The largest integer that survives the JSON wire round trip, 2^53 − 1, is written out as a literal in many places: account ID checks, silver reserves, balances and approval caps. We want one shared definition of that limit, so the bounds cannot drift apart and a reader can see that they all mean the same thing.

In QuestClaimPlanFile, parsing accountId calls PositiveInteger with a hard-coded maximum of 9007199254740991L, and a comment notes that this is 2^53 − 1. The same number appears in other forms elsewhere, such as 9_007_199_254_740_991 with and without the L suffix. Examples are EngineChannel's per-step guards, DesktopActionCli, CampaignQuest, FactionWarsStep, DemonLordFight, ArtifactUpgrade, GearAscensionQuote and the forge and potion policies. Each one exists because values pass through a JSON wire format where doubles lose precision above that value. Since FrameJson already owns encoding, the limit belongs there, and every site will refer to it, probably as a long named MaxWireInteger.

The behaviour has to stay the same: the inclusive lower bound of 1 for accountId and the upper bound value must not change. The file's comment explaining 2^53 − 1 can stay. Other literal copies in files I haven't checked still need a search. A test should pin the boundary: accountId equal to the maximum is accepted, one above it is rejected, and the constant equals 2^53 − 1.